The beast's chase speed is meant to vary between 1.5 and 2 while it is outside its don't-come-closer range. In practice it almost always moves at speed 1, so every chase feels slow and identical. The full intended speed range should apply.

In the Update path, when the target is at or beyond dontComeCloserRange, moveSpeed is assigned (int)Random.Range(1.5f, 2f). The cast truncates the draw, so the result is 1 unless Random.Range happens to return exactly 2. The underlying problem is that moveSpeed is declared as an int, and that type forced the cast. I could round instead of truncating, but the field would still hold only whole numbers, and a range of 1.5 to 2 cannot survive that. So I'm changing moveSpeed to float and dropping the cast. The zero assignment inside the range still works unchanged.

Because moveSpeed is public, values already serialized in scenes or prefabs should carry over from int to float, though that probably deserves a quick check. Any other code that reads moveSpeed as an int needs a look. The sibling beast scripts use the same pattern and get the same fix. A test should pin down that moveSpeed falls within 1.5 to 2 outside the range and is 0 inside it.